In FillDeviceInfos, the device capability bit set is stored in a local named `i`, which reads like a loop counter and hides what the value means. Rename it so the capability checks read clearly for whoever maintains the form next, with no change in behaviour.

FillDeviceInfos declares two Int32 locals, `i` and `maxSpeed`. `maxSpeed` says what it holds. `i` receives the result of foxBurner.GetDeviceCapabilities() and is then passed to ShowDeviceCapability twice: once with BS_WRITE_TEST for Info5 and once with BS_UNDERRUN_PROTECTION for Info4. The comment above explains that the value is a bit set, with examples such as 0x18000 and 0x8000, but the name still suggests a counter. I want the name itself to say it is the capability mask, so I am renaming it `capabilities`.

This is only a rename inside one method. I change the declaration and the three uses, and nothing else. A new name can clash with other members without me noticing, because the compiler would not reject a local that shadows a field of the same name. No test needs to change. The only useful check is that Info4 and Info5 still show the same results for a given capability value.